The tray's "QuickBooks Report" item lets users pick list and transaction types, a date range and an output file in the report options panel. It does not yet produce a report from the company open in QuickBooks. Users want the report written to the file they choose. It should have one line per object, showing how many vault documents are attached to it, counted the same way as the toolbar does. It should be filterable to objects with or without attachments, as the panel offers. The report lets people find transactions that are missing receipts.

The test class already has one test that attaches a receipt to Invoice1. That test gets the invoice from the IItemDataDetailsFactory, writes a small PDF under the client's home, and builds a DocUpload. It pushes the upload through the queue manager with a silent ImmediateQueue. Then it spins until the document shows up in the invoice's folder, because the queue completes when the transfer manager has the upload and the server files it afterwards. The report test needs exactly the same setup. So I'll pull that sequence into a private AttachReceipt(txnId) helper that returns the invoice, and the existing test will call it before its folder and document-name assertions.

The report itself lives elsewhere. There is a static QBReport with GetOpenCompany and Write(panel, company). The dialog's OK handler validates the panel, looks up the open company (showing NoCompanyOpenError when there is none), writes the report and saves the panel's view state. Write runs each selected list and transaction type's query within the panel's dates. It emits the panel header, then a title, headings and lines per type, or CSV rows when the panel asks for that. I'd rather test Write directly than drive the dialog. It doesn't depend on Windows Forms beyond constructing a QBReportPanel, and it is what actually touches QuickBooks and the vault.

The test provisions the open company without the extra setup flag, the same as the neighbouring tests. It attaches the receipt to Invoice1 and configures a panel with "Invoice, Bill" as the transaction types, the client home as the save directory and "report" as the file name. With ShowWithAttachedDocuments on, the only line starting with "100" should be invoice 1001, ending in a count of 1. Invoice 1002 has nothing attached, so the filter should drop it. I also check that the "Bills" section title still appears. That pins down that a type with no matching rows still gets its heading, and that a second type is processed at all. With the flag off, the only "100" line should be 1002, ending in 0, so the filter works in both directions. The ref numbers 1001 and 1002 come from the existing fixture, as the query test's "1002" description check suggests.

Matching on lines that start with "100" is deliberate. The header and column headings shouldn't start with those digits, and other types' ref numbers probably don't either. If they ever did, Assert.Single would fail loudly rather than pass by accident. The trailing count is matched with a regex anchored at the end, because column widths in the text format may pad the middle. I don't want to lock in spacing I'm not testing.

The file name assertion assumes the panel adds a ".txt" extension when IsCSV is false. That is an assumption about QBReportPanel's ExploreToFilePath that probably still needs a look. Running Write twice to the same path relies on the StreamWriter opening with append set to false, which the report code does, so the second read sees only the second run.

The test file needs two new usings, for QuickbookReport.UI and QuickbookReport.UI.Panels. The resource accessor gains NoCompanyOpenError for the dialog's message, though the test doesn't exercise that path. GetOpenCompany should return the provisioned company here because the test's host context is the active QuickBooks one. That is worth confirming if the test ever returns null.